On the Display Text form for workspace layers, several grid interactions do nothing. Right-clicking the selected-parameters grid does not register as a right-click. Picking a value from a combo in that grid does not refresh the selection. The tooltip on the available-parameters grid stays up, or still appears, after the cursor has left a cell or the grid. Key-up and resizing of the form are also ignored, so the add button is not re-centred. These handlers should respond again as intended.

The form's code-behind has handler methods with the right signatures: GRD_SelectedParameters_MouseDown sets RightClick, GRD_SelectedParameters_ComboCloseUp calls FinishEditing and then SelectedParametersChanged, and the two GRD_AvailableParameters leave handlers stop TIM_Tooltip and hide the hint. None of them carries a Handles clause, though. Unless something else wires them up with AddHandler, probably in the designer file, which still needs a look, they are never called. That fits every symptom: the methods exist, but nothing fires them.

The fix is to add Handles clauses: GRD_SelectedParameters.MouseDown, GRD_SelectedParameters.ComboCloseUp, GRD_AvailableParameters.MouseLeaveCell and GRD_AvailableParameters.MouseLeave. In the other part of this partial class, the form's KeyUp and Resize handlers get Handles Me.KeyUp and Handles Me.Resize. I prefer Handles to adding AddHandler calls in a constructor or Load handler. It keeps each binding next to its method, and it works because the grids are WithEvents fields, which the ".Handles GRD_..." syntax requires and which I should confirm. The main risk is double wiring. If the designer or any init code already calls AddHandler for one of these events, the handler will run twice. For ComboCloseUp that means SelectedParametersChanged would rebuild twice, so I need to search for existing AddHandler/RemoveHandler calls.

For testing, I want to check four things. A right-click on the selected grid sets RightClick. Closing a combo commits the value before the rebuild reads TextMatrix. Leaving a cell or the grid stops the timer, so no late hint appears. Resizing the form moves BTN_AddParam to the vertical centre of GRD_SelectedParameters.